When PreviewStage is called with a null filterColumns list, every preview row goes out with no columns at all, so callers that don't want to filter get empty data. A null filter list should mean "send every column," and a non-null list should name the columns to exclude.

Right now PreviewStage builds a DataEntry list for each row by walking dataIn.Columns. It only adds a column when filterColumns is non-null and does not contain the column name. So a non-null list already works as an exclusion list. A null list, though, fails the first half of the check, and every row map comes out empty. The doc comment matches this: it calls the list the columns "to keep" and says null drops everything. That contradicts how the condition actually treats a non-null list, and it gives callers a useless default.

I'll make null mean no filtering. The condition becomes "filterColumns is null, or it does not contain the name," and I'll rewrite the inline comment and the summary to describe an exclusion list. I'm not flipping a non-null list to mean "keep these" instead. That would silently change behaviour for callers who already pass exclusion lists, which the current code honours. Tests should check that null sends all columns, that a listed column is omitted, and that an empty list sends everything.